The real-scale styler wrapper in NXOpen.UIStyler uses local names that say nothing about what they hold. There are `dragevent2` and `valuechangedevent2` for the delegates handed to native code, `ptr` and `ptr2` for the converted label buffers, and `continueDialog` for the adapter's return value. Anyone reading the code has to work out what each one means, and the names hide the difference between the user's callback and the adapter delegate that native code actually calls. I want these locals renamed so they describe their roles, in line with the sibling styler wrappers being cleaned up at the same time. Behaviour must not change.

Today the drag and value-changed registration methods each build an adapter around the user's delegate and take its Execute method as a `_Drag` or `_ValueChanged` delegate. They root that delegate with GCHandle.Alloc and pass it to the native add-handler call. The locals are called `dragevent2` and `valuechangedevent2`. That reads as "a second copy of the user's event", yet it is a different delegate: the one native code calls, which then wraps the raw pointer in a StylerEvent. The existing comments already explain this. Only the names fight them.

I'll call them `nativeDragHandler` and `nativeValueChangedHandler`. The tool-palette, wide-string and string-item wrappers use the shorter `nativeHandler`, because each has one handler. This class registers two kinds, so I keep the event kind in the name to tell them apart. The GCHandle still has to be allocated on the same delegate instance that goes to native code. I must rename both the Alloc argument and the call argument together, or the rooting would protect the wrong object. Since it is the same local, the rename keeps them tied.

In the set-labels method, `ptr` and `ptr2` become `minimumLabel_native` and `maximumLabel_native`, so each buffer is matched to its parameter. The order matters. The native call takes minimum then maximum, and each buffer has to be freed exactly once. With descriptive names, a swap or a double free would be obvious on sight. The other wrappers use `strLabelNative` in camel case. I am choosing the underscore form here because it keeps the parameter name unchanged next to its suffix, which makes the pairing easy to see when there are two labels. It may be worth making this consistent across the wrappers later. The frees still happen right after the native call and before the error check, so nothing leaks on the throwing path.

In both adapter Execute methods, `continueDialog` is renamed `result`. The old name repeated the default value, as if the variable always meant "continue". In fact it holds whatever the callback returned, and falls back to ContinueDialog only when the callback throws. The comment in the catch block names the variable, so I update its wording to say `result`. Its meaning stays the same: the assignment inside the try never completed, so the default survives.

The error-code local in this file is already `err`. The tool-palette and wide-string files rename `newexc` to `errorCode`, but I'm leaving `err` alone, because it is already clear and this task is about the misleading names.

Nothing else should need to change. These are all method locals, with no public surface, attributes or P/Invoke signatures involved. A test can't tell a rename apart, so what's worth pinning down is behaviour. A registered drag handler should still fire after a forced garbage collection. An exception thrown from the callback should still make Execute return ContinueDialog, with the exception recorded via SetCallbackException. Setting labels with distinct minimum and maximum strings should deliver them in that order.